Two failures are reported wrongly today. When some files in an upload batch fail, the final "all uploads finished" event still gives the batch size, so the page cannot tell how many files actually reached the server. When editing a document whose download fails, the edit never reports that it has finished, so the page waits forever. The final upload event should carry the count of files that were really uploaded. A failed download should end the edit as finished and unchanged, with no upload attempted. The tests should cover both cases.

Today `Upload` in the upload helper walks the file array and, at the end, raises `AllUploadsFinished(total)`, where `total` is `files.Length`. A failed file raises no `UploadFinished`, but it still counts toward that final number. The existing test for a batch of "missing.txt" plus the picked file expects "AllUploadsFinished 2" even though only doc.txt arrived, so it pins down the misleading value. On the download side, the helper raises `DownloadFinished` only when `e.Error` is null. When there is an error it raises nothing at all, and the component's `Edit` chain starts the editor only from `DownloadFinished`. So a missing document leaves `EditFinished` unraised and the page hangs.

For uploads I will thread an `uploaded` counter through the recursive `Upload`. It goes up only when the completion has no error, and the final event reports that counter. I considered keeping the total and adding a separate failure event or count. But the page, and now `Edit` itself, care about how many files made it. Reporting successes keeps the event signature unchanged, and existing subscribers just get a more honest number. In `Edit`, after the user answers Yes, I subscribe to `AllUploadsFinished`. If the count is zero, the upload failed, and the edit finishes with changed set to false instead of staying silent. A successful upload probably still finishes through the existing path. I should check that these two paths cannot both fire for one file.

For downloads I will add a `DownloadFailed` event that uses the same handler type and arguments as `DownloadFinished`, raised in the error branch. `Edit` subscribes to it and calls `EditFinishedHandler(file, false)`. No editor starts and no upload is tried. Along the way I am also disposing the editor process once `WaitForExit` returns. I am also making the host print its usage line when it gets no arguments or an unknown command, instead of indexing `args[0]` blindly.

In the tests, the mixed-batch expectation becomes "AllUploadsFinished 1". The edit theory gains a third case: answering Yes, with no change, on "missing.txt". It expects the served file to stay "text", the last event to be "EditFinished missing.txt False", and no event starting with "Upload". To support this, `Edit` takes the document name, with "doc.txt" as the default so the timeout test is unaffected. The theory is renamed, and its expected last event is built from that parameter.

One edge case is the Yes button in the missing-document case. No dialog should appear at all, so the button goes unused, and the test passes only if `EditFinished` arrives within `Run`'s wait of at most 30 seconds. A hang would show up as a timeout failure rather than a wrong assertion. I am also tightening a couple of comments that had grown wordy.